The WebSocket state-change handler copies `_connected` into a throwaway local before checking it on both the connect and disconnect paths. This adds noise and makes readers wonder whether the copy matters. The checks should read `_connected` directly, and connection-status reporting must behave exactly as it does now.

When the message handler reports OPERATIONAL, the code copies the nullable `_connected` into a local `stateChange`. It then sends "CONNECTED" if that copy is false or has no value. When the state drops below CONNECTED, it copies `_connected` again and sends "DISCONNECTED" only if the copy is true. The local is read once, right away, and the field only changes inside the branch after the check. So the copy protects nothing and only hides intent. I'll test `_connected` directly in both conditions.

This is behaviour-preserving, including the null case. An unset `_connected` still produces the first "CONNECTED". A null value still never produces "DISCONNECTED". The `HasValue` terms stay, even though they are redundant with the lifted `==` comparisons, to keep the edit small. A test should drive the handler through unset → OPERATIONAL → below CONNECTED → OPERATIONAL. It should check that each SendConnStatus call happens exactly once per transition and that repeated identical states send nothing.